Today the HID device handler gives no signal when the set of connected devices actually changes. It raises only update-check and no-devices notifications. Listeners such as UI or update flows need a dedicated notification whenever a rescan finds a different set of devices. A rescan that finds the same devices should not raise it.

The scan method sets CurrentDevice to null so the next access reopens a handle. It then clears DeviceList, refills it from the new enumeration, and optionally raises CheckForUpdateEvent. A subscriber cannot tell whether the hardware really changed. It would have to snapshot the list itself and compare after every scan. I want the handler to raise a DeviceChanged event for this. The comparison has to happen before DeviceList.Clear(), because that call destroys the old state. I compare the ordered sequence of DevicePath values with SequenceEqual rather than counts alone, so a swapped device with the same count still counts as a change.

Order matters too. Two identical devices in a different enumeration order will show up as a change. That is probably acceptable, though it may fire occasionally. I raise the event after CheckForUpdateEvent so existing behaviour keeps its order. The first scan, from an empty list to some devices, fires. An empty list to an empty list does not. Tests should cover an unchanged rescan (no event), an added, removed or replaced path (one event), and a change in order.